In GameManager, the loops that encrypt level and input files use numbered, throwaway local names: path1 and path2, fs1, sr1, path4, fs4, sr4, path5, and a writer called m_sw. The numbers mean nothing, and m_sw looks like a member field even though it is a local. Anyone reading this code has to trace every variable to tell the source file from the encrypted output. I want these locals named for what they hold, so the difference between the level pass and the input pass can be seen at a glance. Behaviour must not change at all: same files read, same output written.

The method runs two loops. The first goes from 1 to openLevel. For each level it opens an XML file under Application.dataPath + "/../Levels/", reads it all into a string, and closes the stream. It then writes the encrypted form of the UTF-8 bytes to a matching file under Resources/LevelsEn. The second loop goes from 1 to 220. For each number it checks whether a text file exists under "/../Input/", since some warm-up levels have none. If it does, the file is read and its encrypted string is written under Resources/InputEn. Both loops do the same job on different inputs, yet their variables are numbered 1/2 in one and 4/5 in the other. That numbering hints at a path3 that does not exist. The m_sw prefix is wrong for a local.

I am going to rename only. levelSourcePath and levelEncryptedPath, levelStream and levelReader mark the first loop, and the input loop gets the matching input names. Each StreamWriter becomes writer in both loops. That is fine because each is declared inside its own loop body, so the scopes do not overlap. The string s can stay as it is, since it is short-lived and also scoped to each loop. Other work is tempting: pulling the two loops into a shared helper, using File.ReadAllText, or wrapping the streams in using blocks so they are disposed if a write throws. But each of those changes behaviour or structure, and this pass is meant to be purely about naming. Leaving the StreamReaders undisposed is current behaviour that I am not touching here.

I have to get the small details exactly right. The level loop encrypts Encoding.UTF8.GetBytes(s), while the input loop passes s directly to a different GetEncryptString overload. The level paths use "Level" with a capital L and D3 padding, and the input paths use lowercase "level" with no padding. The File.Exists guard must stay. The odd spacing in inputReader= can stay, because it is harmless.

There is little to test beyond the build and identical output. Running the encryption step before and after should produce byte-identical files in LevelsEn and InputEn. The other files getting similar renames still need to build together.